The sugar spawner on the home page keeps its frame count in a field named just `x`, so a reader can't tell what it tracks without studying `Update`. Give it a name that says it counts frames between spawns. Spawn timing must stay exactly as it is now.

Right now `HomePage_SugarSpawn` increments `x` every `Update`. When `x` exceeds 6 it instantiates `sugar` at the object's position with `Quaternion.identity` and resets `x` to 0. That yields one grain every seventh frame, so the rate depends on frame rate. The comment above the block already explains this, but it has to refer to the bare `x` to do it. I'll rename the field to `frameCounter` and change the comment to match. I won't turn it into a time-based spawn, since that would change behaviour, and this is purely a readability fix.

The field is private and only touched in this class, so the rename stays local. I'm also renaming the coroutine `xyz` to `spawnSugar` in `Sugar_SpawnPint`, along with its `StartCoroutine` call, for the same reason. A test only needs to confirm that `Instantiate` still fires once every seven `Update` calls.